The commands that read the current selection ask SelectControl.GetCurSelectKeyArray for node and curve keys through a mix of SelectType member names (V_NODE, ST_NODE, NODE, Node, VERTEX and others). This file still uses V_NODE and V_CURV. It should use the selection enum's consistent node and curve naming, like the rest of the commands, so it compiles and selects the same objects.

Here the code gets the selected nodes with SelectType.V_NODE and the selected curves with SelectType.V_CURV, then builds release key lists from them. Across the project the same query is spelled many ways: V_NODE/V_CURV, ST_NODE/ST_CURV, NODE/CURV/CURVE, Node/Curv, VERTEX. The enum is moving to one set of names (_NODE, _CURVE, _ELEMENT, _SURFACE), so the old names in this file have to follow or they will probably stop compiling. I am only changing names. The logic that follows, building nNodeReleaseKeyList from the returned keys, stays as it is.

The one risk is semantic. I need to make sure _NODE and _CURVE mean the same selection categories that V_NODE and V_CURV meant, and not, say, a combined flag. Other files OR these values together (_NODE | _ELEMENT), so they are probably bit flags. A test should select a node and a curve, run the release command, and confirm that the same keys come back as before.